The Combine dialog's file rows and its add button don't share one consistent spacing, padding or text and icon size, so the list looks uneven and is harder to read. They should line up with each other, and Combine should still return the files in display order.

Today the Combine dialog sizes and spaces its rows and the add button on its own. I want one spacing, one padding and one text-and-icon size that the whole panel is built from. So I declare them once as private constants next to MaxFiles. Bringing in the Avalonia namespace probably supplies Thickness for the padding. Fixing values in one place, rather than tuning each control, keeps the rows and the button from drifting apart again.

Combine closes with a copy of _paths, and Cancel closes with null. I write the copy as an explicit ToList() rather than a collection expression so the result type is plain at the call. Callers that depend on the cancelled-versus-result difference should behave the same. ProtectDialog now passes onClick: to AddButton, so the parameter is probably being renamed. This dialog passes it by position and needs no change. A test should check that Combine returns a separate list in display order and that Cancel returns null.